The schedule circumference parameter that the Building Book module adds to generic models is registered as an area, though a circumference is a length. Schedules therefore show and convert the value with area units, which is wrong for anyone reading or exporting room or object perimeters. The parameter should be registered and created as a length, both in the module's own definition and on the elements it is added to.

In BrxBuildingBookApp, the shared-parameter definition for Parameters.kBbiScheduleCircumference ("BbiParam_ScheduleCircumference") is registered with ParameterType.Area on OST_GenericModel in group111. When a value is first set on an element, the parameter is probably created from that definition, so the element ends up with an area-typed parameter. A perimeter number stored there is then interpreted and displayed in square units. The cause is simply the wrong type argument. The fix is to pass ParameterType.Length at that call and leave the name, category, group and PG_GENERAL placement as they are. I do not want to convert units at write time instead, because that would leave the definition wrong for every consumer. One thing still needs a look: the module's shared-parameter file may declare the same parameter with an area type, and models that already contain the area version will not be retyped by this change.

The test should check both ends. First, starting a command (BrxHideQIDsCmd) makes the module register its parameters, and getParameterDefinition for kBbiScheduleCircumference should then report Length. Second, setting 12.5 on a generic-model instance through BrxBuildingBookScheduleParametersManager.setParameter inside a BrxContext and a transaction should create a parameter on the element whose Definition.ParameterType is Length. This catches any case where the element's parameter is not a length, wherever it comes from.